In the coupon card and the use-coupon dialog, the per-coupon "why it can't be used" reasons and the times-coupon maximum usable counts are stored under the wrong key. Card lookups can therefore miss them or pick up another coupon's entry, so limits and disabled reasons show incorrectly. They need to be keyed consistently by coupon identity.

Right now the shared coupon page writes into timesCouponMaxUseNumMap and couponNotUseReasonMap using goodsCoupon.Id or Coupon.Id. The dialog does the same with _couponNotUseReasonMap and _timesCouponMaxUseNumMap, and it also checks _usedCouponIds against coupon.Id. The coupon view models also carry a CouponId, which is probably what the used-coupon list and the card lookups key on. When those two properties differ, the stored reason and max count end up under a key the reader never asks for. I'll key every map write and every _usedCouponIds.Contains check on CouponId, in both the page and the dialog, so writers and readers agree.

The calls into CheckCanUseTimesCouponPromo and CheckCanUseCouponPromo still take Id. That argument identifies the coupon to the order logic, not the cache key, so I'll leave it alone. Whatever reads these maps elsewhere still needs a look to confirm it uses CouponId too. A test should put two coupons with distinct Id and CouponId through the check and assert that each card gets its own reason and limit. It should also cover the dialog: an already-used coupon keeps an empty reason even when the check returns one.